Several HTTP calls to the Garviza service create a new HttpClient on every request and never release it. The same pattern appears elsewhere, with PowerShell runspaces and other HTTP calls. The underlying connections and handles should be freed when each call finishes, so they do not pile up over repeated deployment runs.

In this class, each method that talks to the service, including the one that resets alreaysuscribed before checking a subscription, does `var client = new HttpClient()`. It then adds the Authorization, tenantid and domain headers from post and never disposes the client. Because headers go on DefaultRequestHeaders and differ per tenant, a shared static client would leak one call's headers into the next. Moving the headers onto per-request messages is a larger rewrite. The smallest correct fix is to scope each client to its method with a `using var` declaration, so it is disposed on every exit path, including returns from inside the try and thrown exceptions.

The same treatment goes to the runspaces and the other HTTP helpers. A test should check that repeated calls still send the right headers and report results the same way as before. Socket exhaustion from short-lived clients is probably still possible under heavy load and may need a look later.